The pause menu's OnGUI tracks the last seen screen width in a field misspelled `wight`. This confuses readers, and the same misspelling appears in the other GUI scripts. The field should carry a correctly spelled name that says what it stores, with no change in behaviour.

In `menupause`, OnGUI compares `Screen.width` against a private int field `wight`. When the two differ, it recomputes `size` as (Screen.height/100)*25 using integer division, stores the new width, and sets the button and label font sizes on `customSkin` to a quarter of `size`. The only problem is the name. `wight` reads like a typo of either "weight" or "width", and the field plainly caches the width. I am renaming it to `width`, a private field referenced only in OnGUI. Since it is not serialized, no scene or prefab data should depend on it. A plain rename is enough, and restructuring the resize check is out of scope.

Edge cases are unchanged: the field starts at 0, so the first OnGUI pass still computes sizes. `movenumbcar` and `menuoptions` have the same `wight` field and get the same rename so the scripts stay consistent. No test can tell the difference beyond confirming that fonts still rescale when the width changes.